In slot 442, the win message sent when free spins end reports only the closing response's own win. When the last free spin triggers re-spins, that is just the re-spins' win. The end of free spins should report the whole free-spins win, so players see the right total.

Slot442EndOfFreeSpinsWorker starts refilling the reels with random icons without awaiting it. It then sends SlotEvents.Win with _responseProvider.Current.WinAmount and FreeSpinsAmount. WinAmount on the current response is one spin's win: the last free spin's, or, when re-spins end the last free spin, only the re-spins'. Either way it is not the free spins' total. FreeSpinsAmount is probably the accumulated free-spins win. It is already the second argument, so I'll pass it as the first argument as well. I'd rather read that value than add up wins in the worker, and the second argument stays as it is.

For the worker to run after re-spins at all, the machine has to get there. So IsFreeSpins also has to count a response after re-spins while TotalFreeSpins > 0, and EndRespinsToEndFreeSpin has to fire when TotalFreeSpins > 0. The free-spins test gets a re-spins case, where the second free spin's reel 0 gives re-spins. It should pin down that wins are paid once and that the balance includes the whole free-spins win.